Both the story puzzle code in GameManager and the end screen in GameEndController turn the one-based iSection into a row and a column within the story image. Today the names used for that are cryptic and don't match: csH/msH in one place, iMax/iMX/iMY in the other. A reader can't tell which value is the row and which is the column without working out the arithmetic. I'd like both places to use clear, matching names so the two calculations can be checked against each other. Behaviour must not change.

In GetDataStory, iSplit is iW / iPuzzleSize. csH is (iSection - 1) / iSplit, which is the row, and msH is (iSection - 1) % iSplit, which is the column. The GetPixels call uses msH to offset x from iX and csH to offset y downward from texSize - iY. The comment next to them already has to explain that csH is the row and msH is the column. GameEndController does the same split, calling the divisor iMax and the results iMX and iMY. Despite those names, iMX is the row and iMY is the column. With the matching names I'm choosing there, that row, column pair is what the "Stage … - [x, y]" text shows. So the labels are misleading, not only short.

I'll rename the GetDataStory pair to iRow and iCol. In GameEndController I'll rename iMax to iSplit, iMX to iRow and iMY to iCol so the two sites read the same. I'll drop the parenthetical names from the GetDataStory comment and update the "iMax is 4" example comment to say iSplit. While I'm in that file, I'll also rename strA to sSubject and drop a redundant .transform before the second Find. Every expression stays arithmetically identical, so there are no new edge cases. iSection still has to be between 1 and iSplit squared. A check should confirm that section 14 with iSplit 12 still gives row 1, column 1 and samples the same pixels. It should also confirm that section 6 with iSplit 4 still displays [2, 2].